The CoUnit enums only describe the older coding devices. The newer ones driven by the Ski370 plug-in (043) use positions, read units, job properties and read options that the enums cannot express. The plug-in has to pass and read these values by name, with the same numbers the COM devices use.

The enums in this file stop at what the older hardware knows. The position enum runs up to BLL = 30 and Max = 31. The Property enum ends with TicketIn = 13 and Last = 14. The read-unit flags end at ALL = 0x3F, and the read options stop at ReadTicketInfo = 0x10. The Ski370 code needs more than that. It reads TicketIn through the new GetProperty helper, works with RFID and barcode cards, and works with card slots. So these enums need the reader, the three trays and an Invalid selector as positions. They need a property that allows read-only access, and read units for the card slot, the outside card slot, the three-track reader, the reader and RFID. They also need two more read options.

I add members rather than pass raw ints, so that callers stay typed. The numeric values must match what the devices expect. Reader and Tray1 to Tray3 (9 to 12) fall inside the decoded range below Max. Invalid = -3 is a selector in the same way as Auto. AllowReadOnly takes over 14, so Last moves to 15. Anything that loops up to Last, or sizes an array from it, probably needs a check. A test should confirm that the values match the device's numbering and that the new read-unit bits do not overlap ALL.